The swing-cooldown check is written out in full twice: once in the JobTests walkthrough after the player moves, and again in the MendTests arena test. The two copies have to be kept in step by hand, so a change to how the cooldown is tested means editing both. I want one shared definition of the check that both tests use, with each test still covering exactly the same behaviour.

Right now the long JobTests scenario presses Space in the same frame as setting the movement axes. After `Frames (1)` it asserts velocity, facing and that "attack" is true. It then runs the rest of the cooldown sequence: a second press yields false, 50 frames later a third press yields true. MendTests' `ArenaSwingHoldsAOneSecondCooldown` repeats that press/assert sequence after loading "Arena". I'll pull the sequence into an `internal static` helper on JobTests that takes the `Animator`. It's static and internal so MendTests can call it, probably through a static import or a shared base. That import still needs a look.

The catch is that the helper starts with its own press and frame. So in the walkthrough I drop the initial Space press and let movement settle in its own frame. Only after that does the helper begin the swing. The swing now happens one frame later than before, but velocity and scale assertions don't depend on it. The arena test just passes `Get<Animator> ("Player")`. The tests should still pin down attack true, false on immediate retry, and true again after the wait.